The camera sample's main form compares library status codes against bare numbers. It treats 0 as not streaming, 1 as streaming, 3 as recording and 1 as opened by another process, and it sizes its name buffer at 260 and its property-name arrays at 14 and 7. Nothing ties these numbers to the CysUvcLib definitions, so the code is hard to read and would break quietly if the library changed. I want every such check and size written in terms of what CysUvcLib already defines, with no change in behaviour.

The form talks to the camera library through integer codes. It calls `GetOpenStatus` and `GetVideoStatus`, gets an int back, and compares it to literals. In `RefreshCams` the buffer for the old device's display name is a `StringBuilder` of 260. The camera-opening path returns early when the open status is 1. The setup path keeps existing buffers when the video status is not 0. The preview button branches on 0 and 1. The paint path returns on 0. The recording toggle checks for 3. `RefreshCamVideoStatusUI` defaults to 0. The resolution change works out `isStreaming` as "not 0". None of these numbers says what it stands for. Chinese comments like 已经有别的进程把这个相机打开了 and 正在录像 explain some of them, and an English comment spells out 0 and 1 in the preview toggle, but the values themselves are hard-coded.

CysUvcLib already has names for these values: a `VideoStatus` enum with `Stoped`, `Streaming` and `StreamingCapture`, an `OpenStatus` enum with `Opened`, and a `CYS_MAX_WSTR_SIZE` constant. I'll use those in every check above. `GetVideoStatus` and `GetOpenStatus` return int, so each comparison needs an explicit `(int)` cast on the enum member. I'd rather not change the P/Invoke signatures. Nothing in this form needs that, and the signatures may be used elsewhere. Once the names are in place, the comment above the preview toggle describes the values that are no longer written there, so I'll shorten it to say the button toggles between Stoped and Streaming.

The main risk is that a name's value differs from the literal it replaces. That would quietly change behaviour, for example a stopped camera counted as streaming during a resolution change. Before swapping anything I need to confirm in the library's declarations that `Stoped` is 0, `Streaming` is 1, `StreamingCapture` is 3, `Opened` is 1 and `CYS_MAX_WSTR_SIZE` is 260, or at least not smaller than what `GetDisplayName` writes. `Stoped` is spelled that way in the library, and I'll keep that spelling rather than rename a public member.

The arrays `ProcAmpType` and `CamCtlType` are declared with sizes 14 and 7. `ProcAmpType`'s doc comment already says the length must stay `procAmpNum`. Sizing them with `procAmpNum` and `camCtlNum` lets the compiler check this: in C#, a sized array creation with an initializer must have exactly that many elements, and the size must be a constant. So `procAmpNum` and `camCtlNum` need to be `const`, or this won't compile. I also need to check that they equal 14 and 7. The extra parentheses around the `CamCtlType` initializer do nothing, so I'll drop them while I'm there.

One edge case I'm leaving alone is the preview toggle. It only handles `Stoped` and `Streaming`, so a camera that is recording matches neither branch and the button does nothing. That is how the code behaves today. Changing it belongs in a separate decision, not in a renaming pass. The check in `RefreshCamVideoStatusUI` also stays as it is, apart from the name.

Testing should show that nothing changed. The build itself checks the array lengths against the constants. By hand, I'd open a camera and start and stop preview, confirming the button text switches between 启动预览 and 停止预览. I'd start and stop recording, change resolution both while streaming and while stopped, and confirm a stopped preview stays stopped. I'd also check that a camera already opened by another process is still skipped, and that refreshing keeps the previously selected device by display name.